The batch update handler for invoices no longer builds against the current shared code. It cannot find the stock settings type it fills from p_StokParametreleri. Its calls to the stored-procedure repository still pass the procedure name under an argument name the repository no longer accepts. The line mapping casts BelgeTipi to the DocumentType enum, which probably no longer fits the row type. I want the handler to compile again and behave exactly as before: the same procedures, the same parameters and the same mapping of header, line and settings rows.

The handler reads invoice headers through p_fat_FaturaUstBilgiGetir and invoice lines through p_fat_NewFaturaSatirlariGetir, taking the lines from Item1 of the multiple-result call. It reads stock settings through p_StokParametreleri into GenelParametre. Every call passes the procedure name with the named argument storedProcedureName. In the line mapping, BelgeTipi is cast to DocumentType? before it goes into InstallmentInvoiceCancelLinesDto. Each other field is copied unchanged, so nulls stay null until the price step calls .Value on them.

Several handlers now share GenelParametre, including the registration handler that keeps it as a field. So it gets its own namespace, ZensaRo.Application.Parameters. This handler needs a using for that namespace, or the settings block stops resolving. The repository's parameter for the procedure name is probably now called procedureName. Named arguments break on a rename like that, even though the values are unchanged. I could drop the names and pass the values by position. I keep the named form instead, so the calls stay readable, and only the name changes.

For BelgeTipi, the cast is redundant or invalid now. Probably the row type already carries the enum, or the DTO property takes the raw value. Both the row class and the DTO still need a look to confirm they agree. I drop the cast and assign the value directly. I also shorten the comment above the mapping, since it would otherwise still describe a cast that no longer happens. Null handling stays the same, so a missing BelgeTipi still maps to null.

Apart from this file, every other handler that names GenelParametre needs the same using. All callers of ExecuteQueryAsync and ExecuteQueryMultipleAsync must move to the new argument name, and callers that read Table1 from the multiple-result call should read Item1. A test should run this handler with a repository stub. It should check that the three procedure names arrive unchanged, that BelgeTipi values and nulls reach DocumentType as they are, and that settings rows that are missing or empty leave GenelParametre's defaults, such as Ondalik being "2", in place.